In the ghost-tracking logic of AgentCoreBehaviour, the local that holds the agent's squared distance to its last known target position is named as if it measured distance from the agent's spawn position. That is misleading. Anyone reading the chase-or-reset conditions could easily think the agent is comparing against where it spawned, and could make wrong edits because of it. Please give this value a name that says what it actually measures. Behaviour must stay exactly the same, and nothing outside this method should change.

In this method, the local float is set to zero. It is filled in only when there is no returnTarget and agentsLastKnownPosition has a gameObject. In that case it holds Vector3Extension.DistanceSquared between the agent's transform position and agentsLastKnownPosition.position. Nothing about spawning is involved, but the variable is called distanceFromSpawnPosition. That is probably a leftover from copied code. The comments around it already talk about "the last known spot", so the name contradicts both the computation and the documentation next to it.

I'll rename it to distanceFromLastKnownPosition. It is used in three places: the first if that decides whether to chase the ghost, the else-if that checks for a non-zero distance, and the inner reset check that compares against stoppingDistance * 0.5f and the timeout. All three uses need updating together. The variable is method-local, so nothing else in the project can refer to it. I'm keeping this a pure rename on purpose. The distance is squared, yet it is compared against a linear stoppingDistance * 0.5f. That looks worth looking into, but changing the comparison would change behaviour. A rename-only change should not hide a semantic change, so if that gets fixed it should be done separately.

For edge cases, the zero sentinel still means "no ghost tracked", checked with MathUtils.ApproximatelyEqual at tolerance 0.00001f. The early return when timeBeforeIgnoreGhost <= 0 does not change. Because the logic is untouched, no new test is needed. If a test already covers this method, it should still pass: the agent chases the ghost while it is beyond the threshold and inside the time window, and agentsLastKnownPosition is reset once the agent arrives or the timeout passes.